When a save fails, the shared plan data context quietly undoes its pending changes through private LINQ to SQL internals and then rethrows. This is fragile and hides the real faults behind failed submits. Failures should come through plainly, and the plan persistence code should not cause them.

Right now the `SubmitChanges(ConflictMode)` override catches any failure and reads `GetChangeSet()`. For each pending insert it calls `DeleteOnSubmit` and also uses reflection on the non-public `Services` property to call `RemoveCachedObjectLike`. It re-inserts pending deletes, refreshes updates with `OverwriteCurrentValues`, and then rethrows. This depends on private framework members that could change without notice. The refresh also overwrites in-memory entity values, so the domain objects and the context can drift apart without anyone noticing. It mostly hid bugs instead of fixing them. One such bug is probably the relationship save: a relationship is inserted but never marked `Created`, so it may be inserted again.

Rather than harden the rollback, I'll delete the override and fix the causes. I'll mark relationships `Created` after insert. The loader should skip relationships already built by the other end. Child tasks should load on first read, and deleted nodes should leave their owning list. There's one edge case to check. Without the rollback, a failed submit leaves its changes pending in the shared context, so the next submit retries them. I still need to look at how that context is scoped. Tests should seed rows through SQL and should not need extra `Cycle.Update()` calls. They should pin that re-saving a task stores exactly one relationship row.